Picking up a second magnet while a magnet is already active should count: the pickup disappears and the magnet effect runs for a full duration again from that moment. The tests should pin this down. The pause-menu test should also really check that the "no" button hides an open quit panel.

The magnet test today loads level 1 and waits for `handler.Mag_`. It then asserts that no `Mag` objects remain and that the effect is still on after 10 + 485 frames and off 10 frames later. It never covers a second magnet. So I spawn a copy of the existing `Mag` far away at z 1000, so it is not collected at once, and assert `Assert.Single` after the first pickup. 110 frames later I move the copy onto `Player` and expect it destroyed after one frame. I then wait 495 more frames. That is about 606 frames since the first pickup, well past the old window, so `Mag_` still being true shows the timer restarted. The 10 frames after that must show it expiring. The game code probably needs work so that a pickup during an active magnet resets the countdown instead of being ignored.

In the pause test, `GameObject.Find` is fragile for objects that may be inactive. I use `buttons.pause_button` directly. I also activate `buttons.Quit_panel` before `NO_button`, so "not shown" proves the button hid it. The scene builder's `dontShow` toggle starts ticked to match the editor default, which `PauseScript` reportedly unticks on load.